When a document's small file, stored in the database, is replaced by a file over the database-size limit, the server keeps serving the old small body instead of the new big one on disk. The replacement should always win: the stored hash and the downloaded content should both match the new file, whatever its size.

Today, when an incoming file exceeds the database-saving limit, the upload service writes it into DirectoryBigDocuments and sets cardfile.FilePath. It leaves cardfile.FileBody untouched, though. A card that first received a small file still carries that body in the database, and the content lookup probably prefers FileBody when it is present, so the stale small file comes back. The fix is to clear FileBody on the big-file branch, so FilePath is the only source. Clearing it there, where the storage choice is made, is more direct than teaching the read path to arbitrate between a body and a path.

A related problem is the export that writes the downloaded content to a local file. It opens with FileMode.OpenOrCreate, which would leave trailing bytes from a longer earlier file. FileMode.Create truncates. I'll extend the existing replace test: create the BigFiles folder under the server folder, upload 1,200,000 random bytes (above the 1 MB limit) for the same card, then assert that the hash from GetDocumentFile matches and that reading GetDocumentFileContent fully returns exactly the new bytes.